The room-follow test skips the real path a device invitation takes. It fires a FOLLOW_ROOM game event straight at GameManager, so the native message handling that actually parses an invitation is never exercised. The test should drive the invitation the way the device delivers it.

Right now the test logs in as a guest and waits for the channel-move cooldown to run out. It then dispatches a GameEvent of type FOLLOW_ROOM with a FollowRoom built from server 2 and roomID. That covers what happens after the invitation has been understood. It does not cover the receiver that parses the native string. I want the test to find the "AndroidManager" object and send it "nativeHandleInvitedRoom" with the server ID, a line break and the room ID, which is the device's format. The existing assertions stay: they still check that we land in TestingGround with a room and that the channel's serverID is 2.

Two other pieces have to line up. The host's scene table must create AndroidManager in Scene_Start, or Find returns null. The host's SendMessage command can't carry a real newline on its command line, so it has to turn a literal "\n" into a newline before passing the argument along.